Sending a POST through `Network.sendWebRequest` with a `data` payload does not work. The request never reaches the server with the expected body and content type. Scripts need to be able to post form data, such as `door=2`. The server should receive the body unchanged, with the default form content type including its charset. The `success` and `error` callbacks should keep firing as they do for plain GET requests.

For POST, PUT and OPTIONS, the request builder wraps `webReqArgs.Data` in a `StringContent`. It then overwrites the content type with `new MediaTypeHeaderValue(webReqArgs.ContentType)`. That constructor takes only a bare media type. A value carrying parameters, such as "application/x-www-form-urlencoded; charset=UTF-8", makes it throw. That value is probably the default the scripting layer uses, so as things stand a scripted POST with data fails before it is sent. The fix is to build the header with `MediaTypeHeaderValue.Parse`, which understands the `; charset=` parameter. I could split the string myself and set `CharSet` by hand, but that only copies what `Parse` already does. A content type that cannot be parsed will still throw from `Parse`. How that surfaces to the script, whether through the `error` callback or otherwise, still needs a look.

The existing test only did GETs, so it never reached this branch. I'll rename it to say the request posts its data. Its listener will echo back the request's `ContentType` and the body read from `InputStream`. The script will send `method: 'POST'` with `data: 'door=2'`. The assertion pins the exact header text and body: "ok application/x-www-form-urlencoded; charset=UTF-8 door=2". That checks the charset parameter survives end to end. The follow-up request to the missing path keeps the error callback covered.